The deployer-name parsing code stores the result of splitting on ':' in a variable called `tmp`. That name says nothing about what the array holds, so both spots are harder to read than they need to be. The variable should say what it holds, and parsing behaviour should stay exactly the same.

Two places split a full deployer name of the form "order:name" on ':' and store the pieces in an array named `tmp`. The first reads element 0 as the deployment order with int.Parse, then sets anything over 1000 to 999 and anything at or below 0 to 1. The second reads element 1 as the deployer name when it is non-empty. The name `tmp` hides the fact that these are the parts of a name, so I'm renaming it to `nameParts` in both places. This matches the neighbouring logging configuration code, where a misleading singular/plural loop variable is being renamed too.

This is purely a rename. Conditions, indexes, parsing and clamping all stay as they are, including the odd cap that turns values above 1000 into 999 and the unguarded int.Parse on non-numeric input. I'm not touching those. No new tests are needed, and parsing of "5:foo", ":foo" and a plain name stays unchanged.